The window session (WinSession) can't drive connecting to hearing instruments, reading them, saving, reconfiguring, or loading from the host through the framework controller interface. It needs to do all of these through that interface and be notified when connect, read and host load finish.

The interface currently exposes things like GetMaxStableGain, the DeviceManager property and FittingDongleLeaveTestMode. It has no members for the device workflow the window session runs. So a session that only holds this interface has to reach past it to the concrete controller, or it cannot run connect, read, save and load at all. Connect, read and host load are asynchronous. The interface needs FuseWorkerCompletedEventHandler events alongside ConnectHearingInstruments, ReadHearingInstruments, LoadFromHost and ExpressLoadFromHost, which return a CommunicationStatusMessage. Save and Reconfigure are void. I'm adding members to the interface rather than handing out the concrete type because other consumers probably depend on the interface for mocking.

ReadHearingInstruments gets optional parameters: satisfyUseSessionSide defaults to NO_EARS and isInTestMode to false, so existing-style calls stay short. Reconfigure's reconfigureDevices defaults to true. The naming LoadFromHostCompletedHandler is inconsistent with the other events, but it probably has to match the implementing class. Every implementer, including any test fakes, must now provide these members. A test should check that each completion event fires after its operation.